Wall types saved in the drawing form can fail to show up in this other view. The side's wall type is looked up by exact match on the side's center point. That lookup should always use the same center as the drawing form did when saving, so no side silently loses its wall type.

For each pair of consecutive points, the loop shifts the points by `offset` into `start` and `end`. It then works out the side's midpoint inline and looks for a `LineData` in `frmDraw.lineDataList` whose `CenterPoint` is equal to it. If nothing matches, the side is skipped. The match is exact equality on doubles, so the center has to be computed exactly the way frmDraw computed the key. Today that depends on two copies of the same arithmetic staying in step. If `CalculateCenterPoint` in frmDraw ever changes, for example to round, use different grouping, or handle Z differently, lookups here will quietly miss.

I would rather call frmDraw's own method than keep the copy and add a tolerance comparison. A tolerance could match the wrong side where sides are close together, and it would still hide drift between the two calculations. Calling the method from here means `CalculateCenterPoint` must become `internal static` instead of private. It only reads its arguments, so making it static should be fine, but its callers inside frmDraw still need a look.

A test should save a wall type on a side with non-trivial fractional coordinates and an offset. It should then check that this loop finds that same `LineData`.